The item track window decides whether it has an item to track by testing its reward entry for null. Reward items are becoming plain values that can never be null, so that test no longer holds. The window should still skip forwarding an empty or unset entry to its component or to the level info window.

Today UIItemTrackWnd guards two paths with `_data != null`. One is SwitchSubPanel, which pushes `_data` into `_comp.SetData`. The other is the jump to WND_LevelInfo, which calls `SetTrackData(_data, TrackWndModule)`. `_data` is probably a RewardItems. RewardItems is turning from a class into a struct, and a struct with no equality operator cannot be compared to null. Even if it could, the value would always count as present, so an empty default entry would be forwarded as if it were real. I need a sentinel inside the value itself. `ItemID > 0` is the natural choice, because a default struct has ItemID 0. This assumes no real item uses ID 0, and I should confirm that against the item tables.

Other code that null-checks RewardItems, or relies on it being shared by reference, probably needs the same review. Because a struct is copied, a change to one copy no longer reaches the others. A test should check two cases. Opening the level info window from this window with no tracked item must not call SetTrackData, and switching sub panels must not call SetData. With a real item ID, both calls must happen.